The idle runner level-up coverage stops at the level-up popup. Nothing checks that a runner's profile shows its new level and coins-per-minute after levelling up. A stale profile is exactly the kind of regression players would notice. The test for the player's scripted tap, collect and level-up flow also doesn't get enough engine time to finish its input script. I want both flows to be covered end to end and to pass reliably.

The level-up test currently confirms that Runner1 no longer has HasLevelledUp set, that Idle.TeamCoinsPerMinute is 3, and that the IdleRunnerLevelUpController popup is active. It never opens the runner's profile. So a profile that reads cached or stale values would slip through. I'll extend that test and rename it to say the profile shows the new stats. Through the runner control's _infoButton under the idle panel's Runners list, I open the profile and wait with EngineHost.RunUntil, up to 120, for IdleRunnerProfileController to become active. Then I read the texts under its _infoControl. I expect _levelText to be "2" and _coinsPerMinuteText to be "3". The 3 matches the team rate asserted just before, which is probably because Runner1 is the only runner. Opening the profile while the level-up popup is still active may stack popups. That needs a look to confirm GetActivePopup returns the profile.

Separately, the scripted TapCollectLevelUp test runs the engine for 1000, and that is probably too short for the whole input file to play through. The later assertions, 20 tapped coins and IdleChest1 as the last chest, depend on the script finishing. I'll raise the budget to 3300 rather than change the script, because the script describes the real player sequence, and the test should just allow enough time for it.